A signed-in customer has no direct way to save a new delivery address. It can't be done from the side menu, and it can't be done from the account page. Once saved, the address should show among their favourites when they next choose delivery. On a tablet, the account page should let them type an address (street, city, state, zip) and save it. Bad input should be refused with a clear message: a duplicate address, an address no store serves, missing required fields, or an invalid zip code. Today none of these paths exist, so customers can only enter addresses in the middle of an order.

Today the signed-in flyout lists HOME, ORDER HISTORY and NOTIFICATIONS, and nothing else that leads to saving an address. The account options run from Payment Methods, Buddy Card and Rewards straight to Contact Us. ManageAccountCommand always navigates to ProfileViewModel, even on a tablet. The building blocks already exist: a new-address page with a search, an address edit view model, and an account view model. They just aren't reachable from where a customer would look. So the work is mostly wiring. I'll add NEW ADDRESS (and LOYALTY alongside it) to the signed-in flyout entries. I'll add an "Addresses" option pointing at AddressEditViewModel. And ManageAccountCommand will pick AccountViewModel when Device.Idiom is Tablet. I'm choosing the idiom switch over a separate tablet command so that the existing phone path stays exactly as it is.

The tests are end-to-end through AppSession, in the style of the neighbouring tests. For the flyout, I sign in, go through pickup to Downtown Burbank for now, and open the menu to tap NEW ADDRESS. The server side matters here. 123 Main St is already saved, so it should raise "This address is already saved". 100 State St isn't serviced, so it should raise "Address not found or not serviced". Only 500 Olive Ave should succeed and land on MainMenuPage. Then I go HOME, choose Delivery, then TYPE ADDRESS, and check that the rendered list contains the 500 Olive Ave delivery template with its 30-45 min estimate. That proves the save reached the favourites, not just that the page closed. The search–choose–confirm sequence repeats three times, so a small SaveAddress helper built on the existing Search and Choose keeps the test readable.

The tablet test has to flip the idiom. I'll call HeadlessPlatform.Init first, then Device.SetIdiom(TargetIdiom.Tablet), and restore Phone in a finally. Otherwise a failure would leak tablet mode into every other test; the idiom is probably process-wide, so leaking it would be a real risk. The path goes through Login, the email row, then Addresses. A first SAVE CHANGES with empty fields must give "Complete required fields". The street field has no label of its own, so I type into the element just before the Suite label, and into the element after each label for City, State and Zipcode. A three-digit zip must give "Please enter a valid zip code". After fixing the zip to 91505, the page should stay on AccountPageTablet.

Finally I check the server state instead of the UI. The user's last address should have been resolved to "700 Magnolia Blvd" with StreetBlockId 300. That pins down that the typed text was matched to a real street block and not stored verbatim. The loyalty entry gets its own small test in the other suite: open it from the flyout, open the code dialog, and press DONE to return.